The GameObject depth setter and getter in the Lua bridge use a misspelled local name, "collerder", for the BoxCollider. This makes the code harder to read and search. Rename it to "collider" in both accessors, with no change in behaviour.

Both depth accessors fetch a BoxCollider through GCOptimize.X_GetComponent and hold it in a local named collerder. The setter reads the float from Lua slot 3 and writes it into the z of the collider's center, keeping x and y. The getter puts center.z back to Lua and returns 1. The name is simply a typo. It matters only for readability and for anyone grepping for "collider", so I'll rename the local in both methods and leave everything else alone.

The variable is local to each method, so nothing outside these bodies can refer to it and no other file needs to change. I keep every use consistent: the null checks, the read of center, and the assignment. The null-collider path stays the same, and so does the getter's path when there is no collider. Existing tests of depth get and set should pass unchanged. There is nothing new to pin down beyond confirming that the code still compiles.